The countdown labels in the RMB gift pack list are wrong in several ways. A pack that shows the sold-out mask or the "new" badge should not also show its off-sale countdown, but the countdown still appears for any pack that has an off-sale time. When several packs have off-sale times, some rows stop updating or keep stale text, because the rows interfere with each other. An ended sale's countdown can also reappear. Every row's countdown should stay correct and current each second, and should stay hidden whenever it does not belong.

In the per-second refresh, each child of m_TagList gets a GiftPackItem. If its m_Sprite (sold-out mask) or m_Xin (new badge) is active, m_OtherLable is hidden. The OffSaleTime branch then runs anyway: for any OffSaleTime other than -1 it unconditionally sets m_OtherLable active again. The earlier hiding therefore has no effect for timed rows. The existing comment already admits this, and it is the first bug.

The second bug is m_lastTime. It is a single field on the panel, but it is used as a per-row "last written unit" guard. A row's text is only rewritten when its span.Hours, or the unit of the other branches, differs from whatever the previous row stored. With two timed packs whose values happen to match, the second row is skipped and keeps stale text. A proper fix would keep a per-row cache, for example on GiftPackItem. The smaller change is to reset m_lastTime to -1 at the start of each row's timed branch, so every guard passes and every row's text is rewritten every second. Setting text once a second per row is cheap, so I'll accept that rather than add state elsewhere. The m_lastTime checks then become effectively always true, but I'm leaving them in place to keep the change small.

The third bug is in the ended-sale branch. The label is hidden only inside the m_lastTime != 0 guard, yet the code above re-activates it every second. Once m_lastTime held 0, the label came back and stayed visible. I'll hide the label unconditionally in that branch and keep the 64020 text and the m_lastTime = 0 assignment under the guard. For the earlier visibility bug, the label's active state becomes the negation of "m_Sprite or m_Xin active", so the sold-out and new states win over the countdown. The early hide before the branch becomes redundant for timed rows, but it still covers rows where those flags are set. I'll update the comments to describe the new behaviour.

A test should cover three things. First, a timed row with m_Sprite or m_Xin active keeps m_OtherLable hidden across refreshes. Second, two timed rows with equal Hours values both get their text set. Third, an expired row's label stays hidden on every later tick, not only the first. Rows with OffSaleTime of -1 should still behave as before. The YYMMDDHHMM date parsing is unchanged.